Regional administrators need to be recognised as administrators in the client service's admin check, but today no such role exists in 1010. The admin set should be exactly 1010's own administrator roles: the head-office administrator, the super user and a new regional administrator.

Right now AdminRoleIDs builds its set from every CSCRole whose IsAdministratorBase flag is true, then adds enCERole1010.Administrator and SuperUser. The user check then tests whether any of the user's CSCUserRole rows carries one of those IDs, and returns false for userID 0. Two problems follow. First, there is no regional administrator role in enCERole1010, so one has to be added there; I give it the value 5, leaving 4 unused in the enum. Second, pulling from IsAdministratorBase ties the result to whatever the role table happens to flag. That could let roles outside 1010's own handler count as admin.

I could keep the base query and add the new role next to the others. Instead I make the set an explicit list of the three 1010 roles, so it lines up with CRoleHandler1010. This also drops the role-table query from this method. Any role that relied on the IsAdministratorBase flag stops counting as admin here, and that still needs a look. A test should check three things: a user with role ID 5 is admin, a user with only an IsAdministratorBase role outside the three is not, and userID 0 stays false.